Percentage rates with a fractional part that starts with zero come out wrong in Chinese capitals. A value such as 3.05% reads "百分之三点五", which loses the zero and states a different rate than the bidder typed. The capitals for the tax-inclusive and tax-exclusive rates should keep that leading zero, reading "百分之三点零五".

Today the rate text is split into an integer part (intL) and a fractional string (datiper). The uppercase form is built as "百分之" + ToChineseNumber(intL) + "点" + ToChineseNumber(Convert.ToInt64(datiper)). Converting the fractional digits to Int64 drops any leading zero, so "05" becomes 5. The decimal part is also read as a whole number rather than digit by digit. The smallest fix is to put "零" after "点" when datiper has more than one character and starts with '0'. The Length > 1 check matters because a lone "0" already renders through ToChineseNumber. I'd rather not rewrite it as a digit-by-digit reading here, because that would change output for existing multi-digit decimals. Some cases still need a look: more than one leading zero such as "005" gets only a single 零, and fractions like "50" are probably still read as a whole number.

The same expression appears for both tbRMBUpper and tbNoTaxRMBUpper, and the double-envelope form builds it from iStr2 and iStr3. All of these need the same guard. A test should pin down 3.05 giving "…点零五", 3.5 unchanged, and 3.0 unchanged.